The ad and purchase tests each boot the game through their own private helper, and the title, stage select and game test classes all do the same thing in their own slightly different way. The wait conditions drift: some wait on the scene name, some on a found component, some add a pause. One purchase test also covers two unrelated scenarios, unpaid answers and a paid store, so a failure does not say which one broke. I want every suite to reach the title and the stage select the same way, with unused imports dropped and each test checking one scenario.

Right now the ad test class has its own `_Start(string scene)`. It creates a `Runner` on the data path, waits up to 5 seconds for `runner.SceneName == "TitleScene"` and then waits one more second. When it is asked for "StageSelectScene", it taps `TitleScene.OnClickMenu 1`, waits again and pauses again. `TitleTests._Title`, `StageSelectTests._StageSelect` and `GameTests._Play` each do nearly the same steps with different waits. The shared `TestSupport` is being given a `Title(dataPath)` and an `OpenStageSelect(runner)` that the other suites switch to. This class should use them too, so every suite boots the same way.

Replacing `_Start` is simple. `_Start("TitleScene")` becomes `Title(this.dataPath)`. The two stage-select tests call `Title` and then `OpenStageSelect(runner)`. I would rather write that as two visible steps than keep a string switch, because a string switch quietly does nothing for any scene name it doesn't know. The unqualified `Text(...)` calls already come from the static import of `TestSupport`, so the new calls need no extra qualification. I still need to check that the shared `Title` waits at least as long as the old helper did, including its extra second. The ad singletons are used right after boot, and a shorter settle time could make them flaky.

Once `_Start` is gone, several usings are unused: `System.IO`, `Client.Framework.Localization` and `Host`. I am also dropping `using System` and writing `System.Action<bool>` in the fake store's `RestoreTransactions`, since that was the only use. In the same fake, `InitiatePurchase` builds a `ProductDefinition` from just the product id. The test never looks at the product type, so passing `ProductType.Consumable` added nothing. I should confirm that the single-argument constructor exists in the Purchasing stubs the tests compile against.

The native ad test checks that `RegisteredGameObjects.Count` is exactly 8 for the app-install ad and exactly 7 for the content ad. Those numbers describe how many views the layout registers, not what the user sees, so they break whenever the layout changes. The checks that matter stay: the observer is filled, `runner.Show()` contains the call-to-action text or the advertiser text, and both kinds of ad are seen. I am dropping the two count assertions.

The largest change splits `PurchaseAnswersUnpaidAndAPaidStoreReachesEachBranch` into two tests. `PurchaseAndRestoreAreAnsweredUnpaidAndGrantNothing` keeps the first half. It taps `OnClickBuy`, sees the first `NonConsumableItemList` entry, sees the failed-restore message and confirms the ticket count has not changed. `APaidStoreReachesEachBranchOfTheBuySuccess` starts from a fresh title and stage select, reads its own ticket baseline and taps `OnClickBuy` again. Only then does it pass the `PaidStore` fake to `purchaser.OnInitialized`. Because each test boots on its own, the paid half no longer depends on dialogs or state left over from the unpaid half. A failure now names the scenario that broke.

The other tests need no new assertions. After the switch, every existing ad test must still pass: banner never shown with remove-ad, interstitial cooldown, rewarded video success then failure, native ad fill, interval controller, and the movie granting exactly one ticket. If one of them fails only after the switch, the shared helpers are not waiting long enough.